When WriteAllText writes to a path where no file exists yet, the new file is stamped with a bogus, far-past creation and last-write date. Existing files should keep their original dates, which Yayoi Drive transfers need, but new files should get normal current timestamps.

WriteAllText reads the creation time and last-write time of the target before calling File.WriteAllText, then always puts both back afterward. The save-and-restore exists because a Yayoi Drive transfer otherwise loses the creation date. The problem is a new file. File.GetCreationTime does not throw for a missing path. It probably returns a placeholder date in the far past, and the last-write read probably does the same. The method then forces that placeholder onto the file it has just created.

I will check File.Exists before the timestamps are read and remember the result. The two setter calls then run only when the file was already there, so a new file keeps the times the system gives it when it is written. I prefer this to comparing the returned dates against a sentinel value, because that ties the code to a framework detail. The reads can stay unconditional, since they are harmless for a missing path. A test should cover two cases. Writing to a new path should give current timestamps. Overwriting an existing file should keep its original creation and last-write times.